On the candidate compliance screen, tapping "Background check" should open the background check tutorial even when the server's compliance data defines no E-Verify tag. Nothing currently guards this case, so a regression there could go unnoticed for those servers.

The compliance tests all go through the ShowCompliance helper. It always loads the "JobsData/Compliance" data set, sets the candidate id to "42", refreshes compliances through DataService and opens CandidateJobCompliance from the candidate dashboard. Because the data set is fixed, every test sees a server that probably defines an E-Verify tag, and the case where that tag is missing never runs. I'll give ShowCompliance an optional data parameter that defaults to "JobsData/Compliance". Existing callers then stay untouched, and I avoid copying the menu and settings setup into a second helper.

The new test, J36, loads "JobsData/NoEverify" and taps "Background check". It asserts that the screen contains the localized res_cand_background_check_not_submitted_title, which is the tutorial's not-submitted state. I still need to confirm that the NoEverify data set exists and really leaves the E-Verify tag out while keeping the background check compliance entry. Otherwise the test would pass or fail for the wrong reason.